The example form's menu setup is cluttered with redundant casts. It casts `bars.Bars["__BarListItem"]` and `bars.Bars["__DefaultWindowList"]` to `IBarItem` before passing them to `Menu`. The code should read cleanly and rely on the library's types directly. It is the sample people copy from.

In the example, the View and Window menus are built by passing `(IBarItem)bars.Bars["__BarListItem"]` and `(IBarItem)bars.Bars["__DefaultWindowList"]` into `Menu`. Elsewhere in the same call, `bars.BarItems["__DefaultCustomize"]` goes in with no cast. That suggests the cast on the `Bars` indexer results exists only for the compiler, not for any runtime reason. I am tidying casts across the library anyway: `BarManager.BarItems.Find` no longer needs an `ISearchable` cast, and the separator's `CreateControl` returns its array directly. So I want the example to match that simpler style.

Before dropping the casts, I still need to confirm that whatever `bars.Bars[...]` returns converts implicitly to the item type `Menu` takes. Otherwise overload resolution or a params array would fail to compile. The behaviour at runtime should not change: the same two objects end up in the View and Window menus. A quick check is to build the example and see that the bar list and window list still appear in those menus.